In the payment form, when the culture uses a comma as the decimal separator, the total and the amount handed over are read wrongly. For example, "12,50" becomes 1250, so the "entrega no cubre el total" check gives wrong results. Both amounts should be read according to the current culture, so the comparison is correct.

Right now frmCobrar strips commas from txtTotal.Text and txtEntrega.Text and passes the rest to Val. Val only understands a dot as the decimal point. In a culture where the comma is the decimal separator, removing it joins the integer and decimal parts, and the check that entrega is at least total then compares inflated numbers. With a dot as the thousands separator, Val reads that dot as the decimal point instead. Either way the amounts can come out wrong. I plan to use IsNumeric and CDbl, both of which follow the current culture, and fall back to 0 when the text is not numeric. That keeps the old behaviour for empty or invalid input, where Val also gave 0 for text with no leading digits.

The same parsing appears in frm_Caja's CajaText_Pago total, which is formatted with FormatNumber and passed into frmCobrar. It needs the same fix. The product and grid values read there with Val should be converted directly from the data instead. A test should run under a comma-decimal culture and confirm that an entrega equal to or above a decimal total is accepted and one below it is rejected.